Looking at a poster on the main page with the headset and pressing the trigger is supposed to select it, but there is no check that a gaze-and-click really reaches the poster. A regression here would make the main screen unusable in VR. We want a reliable, repeatable check that one gaze click on a poster counts as exactly one hit.

The existing tests in this class start the app and drive it through Host and Input, but none of them points the head at a particular widget and clicks. The poster widgets carry a VRInteractiveItem with an OnClick event, so I can count how often that fires. I wait until the CameraController exists and CheckInputCancel passes, and until "primaryRecommend/list/poster2" exists and is active, with a limit of 20. Then I set the Gvr device's HeadRotation to look from the main camera toward the poster and give it a couple of frames so the reticle raycast settles. Driving the head pose is closer to real use than calling the click handler directly, because it exercises the raycast and the input path too. Other files probably need changes so that HeadRotation can be set and Fire1 can be faked; that still needs a look.

The test clicks by pressing Fire1 for one frame and releasing it. It then asserts that the count is exactly 1, which catches both a missed hit and a double fire from press and release. So that state does not leak into later tests in this class, in a finally block I unhook the handler, reset HeadRotation to identity and run two frames. This way a failure does not tilt the camera for the next test.